The main form does not build as it stands. Code elsewhere in the form expects the standard system and preset file names, a way to read the channel number out of a control name, a logging call that also records errors and raises them in the top warning box, and the debug timing fields and test commands. On top of that, the open and save dialogs under Mono return paths with '/' separators, but callers split them on '\', so chosen files are mis-parsed. The form should build and run under Mono so the communication task can be tested there.

Right now the open and save dialog helpers hand back the dialog's FileName unchanged. Callers take that string apart on '\' to get the folder and the file name. On Windows that works. Mono's dialog gives '/' separators, so the split finds no separators and a chosen pattern or data file comes back wrong. Other parts of the form, and the new test harness that drives MainForm against LoadSim on loopback, also refer to members this file does not yet declare. So the form does not compile and nothing can be tested.

For the separator problem I will convert '/' to '\' inside the two dialog helpers, just before they return. The other option is to rewrite every caller to use Path methods. That touches many places and risks changing Windows behaviour. On Windows a dialog path has no '/', so the conversion does nothing there. One thing still needs a look: callers that open the converted path under Mono must cope with backslashes. I have not confirmed that, and the file-name helpers I am adding build their paths with "\\" too.

Next come the small naming helpers. Get_SystemFileName(no) gives the System subfolder of Get_SystemFolder() plus SOFTWARE_NAME, an underscore and the number formatted as two digits. Get_PrisetFileName(pri) maps pri 0..98 to Preset_01..Preset_99 in the Preset subfolder. A pri of 99 or more would give a three-digit name, so callers must stay inside that range. Get_FuncName2ChNo(name, n) reads the character just before "_<suffix>", where n is the length of the suffix, and subtracts '1'. For a name like CP_Set_Mval_1_txt with n = 3 that gives channel 0. This only works for a single-digit channel 1 to 4, which fits the four units.

Set_LogMessage stamps each message with the date and time. It adds the message to a backing list and to SL_MassLog_lst, and moves the selection to the last item. At level 7 it also adds the message to the error list and SL_ErrLog_lst, appends it to Top_Warning_cmb and shows it as that box's text. I keep string lists next to the list boxes so the history can be read without going through the controls. The method touches controls directly, so it has to run on the UI thread. The comm task seems to queue its messages (the tests read s_LogQueue), and something probably drains that queue into this method; I still need to check that. LOG_ERR_MAX is declared, but nothing here trims either list yet, so how that limit is enforced also needs a look.

The debug section needs the DEB_COM_* command strings (MEAS?, OUTP ON/OFF, SYST:LOC, *IDN?, *CLS?). It also needs b_TskUnitState, s_DebManual, d_Deb_IfMode, d_Deb_PSWvolt, and the stopwatch with its now, max and count fields that Deb_Stopwatch_Start and the code after it already use. I declare them near that code. I also add a using for System.Collections.Generic for the new lists.

Tests should pin down several things. The dialog helpers must return a '/' path converted to backslashes and leave a Windows path untouched. The preset name for pri 0 must end in Preset_01.txt and for pri 98 in Preset_99.txt. Get_FuncName2ChNo on "CP_Set_Mval_1_txt" with n = 3 must return 0, and a "_4_" name must return 3. A level-1 message must reach only the mass log. A level-7 message must reach both lists, become the warning box's text, and leave the last item selected. Beyond that, the comm-task tests must at least build and open a unit against LoadSim.